In the score code that finds a standing's total-score category group, a local called `categoryClass` actually holds only the first category class id of the standing. The misleading name makes the lookup and its warning log harder to read. Rename it to say what it holds, with no change in behaviour.

Right now `categoryClass` gets `scoreOutput.CategoryClassIds.FirstOrDefault()`. That is one id, not a category class object. It is used in two places. First, in the predicate that picks the first group from `GetTotalScoreCategoryGroupsAsync()` whose `CategoryClasses` contain a class with that `Id`. Second, in the warning message when no group matches. A reader can easily take it for a whole class or even the full list. The log text also says "CategoryClassIds" while printing a single value. I'll call it `firstCategoryClassId`, which matches the comment and makes the log line honest about what it prints.

This is purely a rename inside one method. `FirstOrDefault` still yields 0 for an empty list, and the no-match path still falls through to the id-0 fallback. The same kind of cleanup goes into the resolvers: `temp` becomes `order`, and `res` becomes `multiplier`. Existing score tests should pass unchanged. No new test is needed beyond confirming the build and the group lookup behave as before.